When the program sync code deletes a program on the platform by its CwistId and gets back a null response, it crashes with a null reference. This happens both for files still pending upload and for files marked for deletion. A missing response should instead be treated as an unsuccessful delete, so sync keeps going rather than throwing.

Right now both sync paths call SytavanEduApiService.Instance.Programs.DeleteByCwistIdAsync and read the result without checking for null. In the pending-upload branch, the log line already guards itself with deleteResponse?.IsSuccessful ?? false and deleteResponse?.HttpCode ?? 0. But the if condition just before it reads deleteResponse.IsSuccessful directly, so it throws before the log can run. The second branch tests deleteResult.IsSuccessful and deleteResult.HttpCode against NotFound and Unauthorized, and it has the same problem. My guess is that the API wrapper can return null on a transport failure, though I still need to confirm that.

I'll use null-conditional access in both conditions and compare against true or the status codes. That way a null result counts as "not successful and not NotFound or Unauthorized". In the first branch we then log. In the second branch the local program row is kept, and it is not removed or saved, so it gets retried on a later sync. I prefer this to adding early null-check blocks because it leaves the existing control flow alone. Tests should stub a null delete response for both branches. They should check that nothing throws, that the debug message is logged, and that the local program is not removed. They should also check that a real NotFound still removes it.